Some callers report a handled error through ErroreGestito with only the page name, function name and a message or label, and no error number. Today the number is mandatory, so those calls do not compile. The error number should be optional, defaulting to 0.

Right now ErroreGestito in the [Global] module takes NomePagina, Funzione and Errore as required parameters, with MsgErr and LabelValidate optional. It builds a fresh Errore object and passes everything to ManagedInternalError with False as the last argument. Callers elsewhere probably invoke it without a code. That fits the other work in the same module, where enum aliases like Brs and Cap and the GBL_StringGetCodeFromTable constant are added under names the callers already use. The smallest fix is to give Errore a default of 0. VB requires every parameter after an optional one to be optional too, and Errore only has optional ones after it, so this is legal. It also leaves existing positional calls and named-argument calls unchanged.

I considered adding an overload without the number. It would duplicate the body, and it could clash with calls that pass MsgErr positionally. The edge case is how ManagedInternalError handles 0. I still need to check whether it treats 0 as "no table lookup, use MsgErr" or looks up code 0 and reports that it is missing. A test should confirm that calling with just page, function and message compiles and shows MsgErr. It should also confirm that calls passing an explicit code behave as before.